Items fired as bullets misbehave in two ways. When one touches a wall on its left, it can keep flipping direction and jitter against the wall instead of bouncing away to the right. After a time-freeze ends, an item can resume with an old, stale velocity instead of the one it had just before the freeze. Both should behave predictably.

The left-side raycast against "Platforms" negates `body2d.velocity.x` on every frame it hits. Once the item bounces and is moving right, the ray can still reach the wall for a few frames within its 0.5 length. Each of those frames flips the velocity again, so the item shakes against the wall or gets pulled back into it. Since only the left side is checked, the correct result is always rightward motion. Setting x to `Mathf.Abs(body2d.velocity.x)` keeps the speed and makes repeated hits harmless.

In `TheWorld`, the item stores `initVelocity` only when the current velocity is non-zero. That guards against a second freeze writing zero, but it has a side effect: an item that was really at rest before a freeze keeps some older non-zero value and starts moving again later. A better guard is whether the item is already frozen. `base.TheWorld()` probably sets `theWorld`, so I need to read the flag before calling the base method. Tests should check that repeated wall contact keeps x positive, that a double freeze keeps the pre-freeze velocity, and that an item at rest stays at rest after resuming.